The QA/QC check command's per-finding log code is harder to read than it needs to be. It uses separate string constants for the bracket pieces and an explicit generic argument on the element-label conversion. The code should read plainly, and every finding line in the log must stay exactly as it is now.

In the loop over result.Issues, the log line for each finding is built from two local constants, prefix ("  [") and midfix ("] "). These are placed around the severity, which is padded left-aligned to six characters. The element list is built with ConvertAll<string>, even though the lambda already returns a string, so the compiler can infer the type argument. Neither piece of indirection does anything. I will put the bracket text directly into the interpolated string and drop the explicit type argument.

The output must match byte for byte. That means keeping the two leading spaces, the opening bracket, the {i.Severity,-6} alignment that the comment describes, the closing bracket followed by a single space, then the Id and Title separated by a single space, and then the Title, Location and list separated by " | ". The related cleanups elsewhere, such as the redundant casts on sheet and on e.NewValue, do not affect this. A test should check one full finding line, including the padding for a short severity and a list with several elements.